In the classic dashboard, saving or resetting the widget layout in the customizer modal does not persist. The layout changes on screen, but the request to /Dashboard/SavePreferences leaves out the antiforgery token the endpoint expects, so the preference is not stored and is gone on reload. Both Save and Reset should persist the layout.

In the classic-mode dashboard view, the widget customizer's Save handler and the btnResetLayout handler both call fetch('/Dashboard/SavePreferences') with only a Content-Type: application/json header. The SavePreferences action probably validates the antiforgery token, so these requests fail. Neither handler checks the response status, and fetch does not reject on an error status, so Save's console.error and Reset's empty catch never see the failure. Meanwhile applyLayout has already updated the screen, which makes it look like the layout was saved. The page probably already renders a __RequestVerificationToken hidden input. The simplest fix is to read it with jQuery and send it as a RequestVerificationToken header in both fetch calls. I prefer that to removing validation from the endpoint. It also keeps the JSON body as it is, instead of switching to form posts.

For the test, I switch the user to classic mode through /Home/SetUiMode and load /Dashboard. I assert that the rendered HTML contains the header-carrying fetch exactly twice, which covers both Save and Reset. Then I post a layout with the extracted token, check that the response reports success: true, and confirm that /Dashboard/GetPreferences returns "visible":false.